The DXF export code is cluttered with casts that add nothing. Every layer colour is set with an explicit cast to short around a plain number such as 1, 7 or 104, sometimes wrapped in extra parentheses. The block-building code has the same kind of noise, with casts around color and around float literals. These casts make the assignments harder to read and suggest a type problem that does not exist. I want the casts gone so the colour assignments read as plain values. The exported drawings must stay exactly the same: same layers, same colour indices, same visibility.

Right now, each layer created here ($ORIG, $ORIG_Elevations, $ORIG_Points, $PROJ and $PROJ_Points) gets its colour from a line that casts a literal to short before assigning it to Layer.Color.Index. Some of these also put the literal in parentheses. The literals are compile-time constants (1, 104 and 7), and all of them fit in any integer type Index is likely to have. C# converts such constants implicitly, so the cast is noise. Dropping it leaves the values the compiler emits unchanged.

I'm not changing how colours are chosen or introducing named colour constants. That would be a bigger design choice, and the goal here is only readability. The same cleanup applies to the block builders, such as Cross and the diamond and diagonal variants. There I drop the short cast on color in each line.Color.Index assignment, and I drop the redundant float casts on 0 and 0.01f. The float literal cases are clearly harmless. The color case is the one real edge. A non-constant value only converts implicitly if the type of the color parameter widens to the type of Index. I need to check both declarations before relying on the build. If color is an int and Index is a short, removing the cast would not compile. In that case the parameter type would probably need adjusting rather than the cast kept.

To verify, the project must build cleanly. A generated DXF should then match one produced before the cleanup. $ORIG and $ORIG_Elevations keep index 1, $ORIG_Points keeps 104, and $PROJ and $PROJ_Points keep 7. The layer flags also stay as they are: frozen and hidden for $ORIG, hidden for the two text layers under it, and visible for $PROJ_Points. The block entities should keep the colour passed in, for example 7 for the projected cross.